The console's link control can only be driven through its own vocabulary: LinkText, BannerImage, and AddClicked/RemoveClicked. Callers such as the main form have to use those names. Give it the usual WinForms shape instead: Text, Image, and a click event that works with += and -=. That way form code reads like ordinary control code.

Today the link control exposes its caption as LinkText and its picture as BannerImage. Click handlers are attached through AddClicked, which publishes the combined handler list without a lock. Form code therefore mixes normal control idioms with these custom calls, for example in the designer-style setup and in updateLicenses. I plan to add thin members that forward to the existing ones. Text overrides the base property and maps to LinkText. It returns string.Empty when LinkText is null, because callers of Text expect a non-null value. Image maps to BannerImage. LinkClicked is an event whose add and remove accessors call AddClicked and RemoveClicked, so the existing handler logic stays the single path.

Forwarding is better than renaming, because other callers probably still use the old names. The main form then switches to the new names. Tests should cover these points:
- setting Text updates LinkText;
- a null LinkText reads back as empty;
- += on LinkClicked fires the handler on click;
- -= on LinkClicked stops it.